When I pick a lesson that has no translation or detail text in the database, the Translation and Detail pages keep showing the previous lesson's documents. That is misleading: it looks as if the stale text belongs to the newly selected lesson. Selecting such a lesson should clear both pages, so that neither one still shows the other lesson's content. Each page should be sent to that lesson's own (missing) document exactly once. I also want a regression test for this that runs under Mono, where the WebBrowser control has no rendering engine.

When a lesson is selected, the main frame asks m_contextDAL.GetOriginalContext and m_detailDAL.GetOriginalDetail for a file path. It calls SetPathName on m_translationPage or m_detailPage only if File.Exists is true for that path. For a lesson with no row in lesson or lesson_detail, no file gets written, so the check fails. The page is never told to navigate, and its WebBrowser goes on showing whatever it loaded last. The File.Exists guard is the whole cause.

The fix is to drop the guard and always hand the returned path to SetPathName. Navigating to a path that does not exist replaces the old document, which is the outcome I want. I could instead add an explicit "blank" call in the else branch. That would add a second code path for each page, though, and it depends on how each page clears itself. Passing the path through keeps one navigation per selection in every case. One thing still needs a look: what GetOriginalContext returns when the key is missing. My test expects a path under AppData/ixdano/tmpdata, which suggests the DAL builds the temp path first and writes the blob only if one exists. If it could ever return null or an empty string, SetPathName would have to cope with that.

Testing this under Mono is awkward. Mono's WebBrowser has no engine here and keeps no address, so reading Url after selection tells me nothing. I plan to swap the browser's private webHost field, found by reflection on WebBrowserBase, for a RealProxy transparent proxy. The proxy forwards every call to the real host. When get_Navigation is called, it wraps the returned object in the same kind of proxy, and every "Go" call on it records the URL. This touches only the test, not the app. It relies on Mono's internal field name, and the test will break loudly if that name changes.

The test deletes lesson 1.2 from both tables, starts the main frame, and attaches the recorders after startup so that only the selection's navigations are counted. It then sets listBoxLessons.SelectedIndex to 1. It should require exactly one navigation per page: zero is the old bug, and more than one would mean redundant loads. The context URL should start with the tmpdata folder, after normalising backslashes. Neither recorded path should exist on disk, which confirms the page was sent to the missing document rather than to something left over.